The program names the main database myInvestments.MDB, but our test fixture builds and queries it as MyInvestments.mdb, and creating a new user's database in FmUsers writes a lowercase ".mdb" file. The file names therefore differ only by case. Anywhere case counts, such as a case-sensitive file system or an exact name check on a backup, tests and the running program would disagree about which file is the database. Tests should use the same name the program uses.

TestDb currently builds the main database from MyInvestments.sql as "MyInvestments.mdb", sets InvestMain.dbName to that, and defaults Query and Scalar to it. A note in the backup/restore test in StartupTests says the login names the database myInvestments.MDB, so the fixture is working from a different spelling than the application. On a case-insensitive disk this goes unnoticed. Where case is preserved, a backup made through dbName, or a direct path check like the compact test's FileInfo lookup, would point at a file name the application never uses. I'll change the fixture so the file name, dbName and the default db argument of Query and Scalar all read "myInvestments.MDB". Putting the name in one shared constant would be tidier, but the literal also appears in the other test files. Matching the program's spelling everywhere is simpler. blankDB.mdb and myInvSys.mdb keep their names because nothing here suggests they are named differently elsewhere.

Other places have to follow. The compact test in InvestMainTests and the backup assertion in StartupTests, which checks DBBackup for the file, need the new spelling. The explanatory comment in StartupTests can go once the names agree. createNewDB in FmUsers should give the ".MDB" extension so newly made user databases follow the same pattern. The tests should check that the backup file exists under the exact name myInvestments.MDB and that compaction shrinks that same file.